At the end of a round the table can go wrong in two ways. The round-finished check runs at every step of play and on every click, so it can fire while the last trick is still on the table rather than between tricks. Also, after a round ends and the next one starts, play can advance on its own while a bidding or score panel is still waiting for an answer. Scoring should happen only between tricks, and play should advance once per round start, so full games reliably reach their end.

Today `Step` asks `CanFinish()` in the `Playing` case before every `UpdateFrame()`, and `OnMouseDown` asks it on every `AwaitingPlayer` click. The doc comment says PuzzleForm scores the round once it is played out and calls this, so the check has side effects. Asking it while `d`, the current trick, still holds cards probably lets it judge the round over too early. I want it asked only when the trick is empty. I'll wrap that in a private `IsPlayedOut` property (`d.Count == 0 && CanFinish()`) and use it at both call sites, rather than putting the trick test inside `CanFinish` itself. `CanFinish` is virtual, and overrides would otherwise each have to repeat the guard. The short-circuit order matters: `CanFinish` must not run at all mid-trick. I'll also update its doc comment to say it is asked between tricks.

The second problem is in the tail of `Step`. It calls `F.Y.B()` whenever the table is not idle. For a step that began in `RoundEnded`, `StartRound` either schedules the next step itself or hands control to the panel it opened. The extra `F.Y.B()` then queues a second step on top of that. I'll capture `t` before the switch, because the case bodies change it, and skip the reschedule when that captured state was `RoundEnded`.

The test driver needs a matching change. It should treat any open `ChoicePanel` or `ScorePanel` as `AwaitingDialog`, whatever the state says. It also needs an answer helper that names the lowest contract it is offered when passing is disabled. Tests should pin down the score sheet showing after a round, play following the rules mid-trick, and both the four-seat and two-seat games running to `Closed`.